The device drivers spell the same concepts differently. The Siemens driver uses AddressFormats.Dec and Hex and NumericType.Dec_Integer, Oct_Integer and Hex_Integer. The LG and Mitsubishi drivers use other spellings again: DECIMAL/HEX, DecimalSystem/HexSystem, Dec/Oct/Hex. Anyone writing or maintaining a driver has to guess which spelling applies, and the shared numeric helper cannot match all of them.

Both the numeric base passed to NumericConvert.IsNumeric and the address-format choice should be written the same way everywhere: Decimal, Octal and Hexadecimal. Parsing and formatting must behave exactly as before.

The Siemens driver checks every numeric piece of a symbol with NumericConvert.IsNumeric before calling System.Convert.ToInt32. It does this for the address and sub-address on either side of the separator, the digits after the leading character, and the block number before the separator. In each of these it passes NumericConvert.NumericType.Dec_Integer. In the formatting and parsing switches keyed on AddressFormat, it uses AddressFormats.Dec, Octal and Hex. Dec leads to plain ToString and base-10 parsing. Octal goes through NumericConvert.ToOctal on the unsigned value and parses with base 8. Hex uses ToString("X") and base 16, so "1F" reads as 31.

The problem is naming, not logic. The LG drivers write DECIMAL, OCTAL, HEX and NumericType.DECIMAL/HEXADECIMAL. One Mitsubishi driver writes DecimalSystem/OctalSystem/HexSystem alongside NumericType.Decimal, Octal and Hex. Another writes Dec/Oct/Hex. NumericConvert lives in the shared Vallera.DalmeRio namespace, so these spellings probably cannot all match one definition of NumericType. I am settling on Decimal, Octal and Hexadecimal for both enums and updating every caller.

I could keep the old names as aliases next to the new ones, or map the abbreviations to the full words. That would preserve the confusion I am trying to remove. Each driver would still read differently, and a new driver author would still have to choose among spellings. A straight rename is mechanical, and any call site I miss will fail to build rather than behave differently. That makes this the cleaner path. Octal already has the target name in this file's AddressFormats, so only Dec and Hex change there.

The main thing to verify is that NumericType.Decimal means "integer digits only", as Dec_Integer did. Every check here is followed directly by Convert.ToInt32. If Decimal accepts a decimal point that Dec_Integer rejected, the parse would now throw instead of returning false. The same applies to Octal versus Oct_Integer and Hexadecimal versus Hex_Integer. The Mitsubishi code already passes NumericType.Decimal and Octal, which suggests those members exist, but I still need to look at their definitions in NumericConvert. I also need to look at whether the AddressFormats used here is one shared enum or a per-driver nested type. That decides how many declarations I have to rename.

Beyond this file, the LG and Mitsubishi drivers and the NumericConvert and AddressFormats declarations all need the same renames. Any place that persists or displays AddressFormat by name also needs a look, such as a settings file, a designer property or a serialized project. Saved values written as "Dec" or "HexSystem" would probably no longer round-trip, so a compatibility read may be needed there.

Tests should lock in that behaviour is unchanged. For each format, an address should format and parse back to the same value. Hexadecimal "1F" should parse to 31 and 31 should format as "1F". Octal "17" should parse to 15. Decimal should reject letters by returning false rather than throwing. The split forms with a separator should return false when either side is not numeric. The default branch should still reject an unknown format.